The extension's views need shared styles as well as icons, but at startup only the icon dictionary is merged into the application resources. The views therefore can't find the style resources they refer to. Both the styles and the icons should be available application-wide, and a load failure should still only be logged, never crash the host.

Today LoadXamlResourceDictionaries builds one ResourceDictionary whose Source is the pack URI base plus "Resources/Icons.xaml". It wraps the merge into Application.Current.Resources.MergedDictionaries in BeginInit/EndInit, and a catch logs any exception without rethrowing it. The views, probably including the new converters and the main tool window's grouped lists, need a styles dictionary too. Nothing puts it where they resolve resources. The simplest fix is to loop over both relative names with the existing construction and merge code. I'll keep the single try/catch around the loop so the caller's contract stays the same: log and carry on.

Order matters. Later merged dictionaries win on key lookup, so I'm putting Styles.xaml first and Icons.xaml after it. If a style refers to an icon through a dynamic reference, that still resolves. A failure on the styles dictionary will skip the icons as well, since the catch sits outside the loop. I accept that trade-off to keep the handling simple. I still need to check that Styles.xaml exists as a Page resource at that component path in the VS2022 assembly. A test, or at least a manual check, should confirm that both dictionaries end up merged and that a style key resolves from a view.